The guild-attack battle probe in MoreJobsTest turns on auto battle, waits until the client emits endattackguild, and takes a screenshot. It never plays the server's answer, so the result screen is never seen. It also logs too little about the battle's start to explain how the battle began. The probe should deliver a winning guild result and capture the screen that follows, and it should log enough start-of-battle state to diagnose the flow.

Right now the probe logs the level name, CFunc.eGameMode and CFunc.isAuto. It clicks the auto button if needed and polls in chunks of 10 frames, at most 200 times, until Game.LastEmit() contains endattackguild. Then it only takes a screenshot. That screenshot shows the moment right after the client asked to end the battle. The server has not answered yet, so whatever the game does with the result never runs. This run is written to /tmp/jr/e24.txt along with the engine exceptions.

I want the probe to act as the server after the loop. It should send an endattackguild answer with e 0 and a result naming a winning guild index and a reward type. Then it waits about 60 frames and takes the screenshot. That runs the result handling and shows the screen the player would get. Any exceptions from it land in Engine.Exceptions, which are already written out.

If the loop runs out without an emit, the reply still goes through, and the exception list should show that. I also want to widen the first log line to explain how the battle opened. It should include whether a camera animation is playing, whether Managers.I.Mob.Rival is set, the clip on Camera.main's animation, CFunc.eTalkTarget and the current map NPC. The clip can be null, so it needs a null-conditional read.